In the tray icon's scan animation code, a local variable called `num2` holds the frame the animation starts on and ends on. The name says nothing about its role, so readers of the nearby comments and logic have to work out what it means. It should get a descriptive name. Behaviour must stay exactly the same.

On each tick while `UpdateF` or `UpdateAnimeF` is set, the code reads `GetUnifiedStatus()`. It sets the local to 8 if the status is `ServiceControllerStatus.Running` and to 4 otherwise. It uses that value to seed `UpdateIconIndex` when the animation begins. Once `UpdateF` is cleared, it compares `UpdateIconIndex` against the value to decide when to clear `UpdateAnimeF`. The value is both the first frame and the frame the animation stops on, and the comments already explain this in detail. Still, they refer to it as `num2`, which tells the reader nothing. I am renaming it to `startFrame`, which matches how the comments describe it, and updating the two comments that mention it.

This is a pure rename inside one method, so nothing outside it is affected and no test should see any difference. The values 8 and 4, the recomputation on every tick and the end condition all stay as they are. I am leaving the existing behaviour alone, including the end frame moving if the status changes mid-scan.